When an mDNS host goes away, the devices we discovered from it stay in the TCP and UDP device lists. They should be removed once the host is lost. Otherwise the UI keeps showing devices that can no longer be reached.

On host loss, the handler runs on the dispatcher. It collects entries from _tcpDevices and _udpDevices whose Name matches host.DisplayName and whose ServiceType matches host.Id, both case-insensitively. host.Id is a host identifier, not a service type, so the second condition probably never matches a stored ServiceType. In that case nothing gets removed. The service types the host actually advertised are the keys of host.Services. Removing the ServiceType check altogether would not be right: a device with the same display name under an unrelated service type could then be dropped as well.

So I'll snapshot host.Services.Keys into a list and keep an entry when its ServiceType appears in that list under StringComparer.OrdinalIgnoreCase. Case-insensitive name matching stays as it is. One edge case is a host with no services, which removes nothing. A test should pin down that losing a host with two service types removes devices of both types, and leaves alone a same-named device of another type. I still need to confirm that the keys use the same service-type format stored in ServiceType.